The 037 host job plays the IDE frontend for the allocation and SQL issue tool windows, but it never shows the tool window the way Rider does. That means 038's tab filling, and the thresholds tab in particular, goes unexercised. The job and its tests should make the frontend show the tool window, let the 038 activator fill the tabs as it does in the IDE, and print the thresholds tab's rows. We need to see that the tabs get filled once, and that the thresholds tab follows changes made to the threshold settings.

Right now the helper registers FilterSettings, AllocationIssuesToolWindow and SqlIssuesToolWindow as singletons in the presentation scope. Print can list a window's rows, select one and run the grid's actions on it. Nothing drives the model's visibility, so whatever fills MemoryTab, SqlTab and ThresholdsTab when the window opens never runs here. The ASP and thresholds tool windows are not registered at all, so they could not be built even if something asked for them.

What I want is to reproduce what 038's scope configurator does. I'll construct a RiderToolWindowContentActivator over the DpaModel, give it a Lazy for each of the four tool windows resolved from the builder, and tie it to the lifetime. Then I set IsToolWindowVisible to true, as the frontend would when the user opens the window. I'd rather do this than assign the tab values by hand or build the windows eagerly. Filling the tabs myself would bypass the activator, which is the behaviour under test. The Lazy wrappers keep the windows unbuilt until the activator actually asks for them. To support this, AspIssuesToolWindow and ThresholdsToolWindow have to be registered as singletons next to the other two. That way the activator and any later lookup share one instance, and the thresholds content stays bound to the live settings. I also need the DpaPresentationScope and Rider.Model usings.

For output, Show collects the BeLabel rows under model.ThresholdsTab.Value with the existing Find helper and prints each one through Text, under a "thresholds tab:" header. The host job should call Show right after printing the allocation tool window, and it passes the model it already has. The file's header comment should mention the thresholds tab as well.

A test needs to pin down a few things. Once the window is shown, MemoryTab and SqlTab must hold exactly the allocation and SQL windows' Content. The thresholds grid must have a row with the LOH setting's name, value and units, and that row must update when the frontend sets a new LOH threshold. The edge case is reopening. If the test clears MemoryTab, hides the window and shows it again, the tab must stay null, so the activator fills the tabs only once per lifetime. I still need to check that the activator really behaves that way, rather than assume it.